This entity wrapper does not expose the name-space data held on its underlying POCO. Callers and serialization cannot read or set the abbreviation, description, name or owning author through the entity. Without that, the record cannot round-trip through data contracts, and edits skip the usual change tracking and validation. Expose these fields on the entity as the sibling entities do.

Right now the class ends after its navigation-property handling, and PocoInstance holds Abbreviation, Description, Name and OwningAuthorId that nothing on the wrapper surfaces. A few sibling entities in Callemex.Entities are getting the same treatment now. They all follow one pattern: a [DataMember] property that reads via GetPropertyValue and writes via a Validate*Property helper with a lambda that assigns back to the POCO. I'll copy that exactly rather than let callers touch PocoInstance directly, so property-change notification and validation stay in one place. The strings use ValidateStringProperty with the same flag arguments as the siblings (true, 0, false). OwningAuthorId is an int, so it goes through ValidateIntNonReferenceIdProperty, since it has no navigation reference here.

I'm also adding an empty internal ValidateEntity to match the sibling entities. Whatever calls it across the project still needs a look. A test should set each property and check that the POCO field updates and that the value serializes as a data member.